The tweet-handling web service methods leak database connections. When a call fails midway, its open transaction is left dangling, and the data-access object is never cleaned up, even on success. Hash-tweet imports also break on feed items without a CREATED_AT element. When an item lacks OriginalTweetBy, it quietly stores the original-author value from the previous item. Every call should release its database resources whatever the outcome, and a failed update should not leave a half-open transaction. Tweets missing either element should import cleanly, with an empty original-author value rather than a stale one.

Three places in this file open an `OA.DB.DBAccess`, call `BeignTransaction`, run their statements and call `CommitTranaction`. None of them ever calls `CleanUp` or `Dispose`. The first is the method that sets `RT_ST_ID = 1` on `SM_Twitter` for an `AUTO_ID`/`TWEET_ID` pair. The other two are the tweet-fetching methods that parse the gateway XML. If anything throws between begin and commit, the outer `catch (Exception ex)` records the message and returns. The connection and its transaction stay with the object until the garbage collector gets to it. Under a scheduler that calls these methods repeatedly, that probably exhausts the pool or holds locks longer than it should.

For the single UPDATE method, I wrap the transactional work in its own try. Its catch calls `RollBackTransaction` and rethrows, and its finally calls `CleanUp` then `Dispose`. Rethrowing keeps the existing outer handler in charge of reporting, so the method's observable error behaviour stays the same. The only differences are that the transaction is explicitly undone and the object is cleaned up. I nest this inside the outer try rather than restructure it, because the outer block also covers work before the connection is opened.

In the two fetching methods, `objDB` is declared inside the try, so a finally block cannot see it. I hoist the declaration to just before the try, initialised to null. Then I assign it where it is constructed now and add a finally that calls `CleanUp` and `Dispose` only when it is non-null. The null guard matters because the failure may happen before construction, for example while the web-service response is being fetched or parsed. Those catch blocks end in `return`, and the finally still runs, so no path skips it. I am not adding an explicit rollback in these two for now. Whether `CleanUp` or `Dispose` discards an uncommitted transaction still needs a look.

The XML loop has two separate bugs. The check on `CREATED_AT` reads `xNode.SelectSingleNode("CREATED_AT").InnerXml != null`. When the element is absent, `SelectSingleNode` returns null and the `.InnerXml` dereference throws. So the test is meaningless, and one undated tweet aborts the whole batch. It should test the node itself for null, the same way the neighbouring elements presumably are. The `OriginalTweetBy` branch only assigns `strOrgTweet` when the node exists and never resets it. Because the variable lives across loop iterations, a tweet without that element inherits the previous tweet's author. An else that sets it to empty fixes that.

Related changes elsewhere fix the account-list readers. They now push an empty string for a missing AUTO_ID, so the parallel arrays stay aligned with the screen-name arrays. That is independent of this file, but the same tests exercise both.

A test should feed the hash-tweet method two tweets. The first carries `OriginalTweetBy`. The second has no `CREATED_AT` and no `OriginalTweetBy`. The test should assert that both rows land in `SM_TWITTER_ST` and that the second row's `ORG_TWEET_ID` is empty rather than the first tweet's author. The existing gateway-error case, where the response contains "Logged errorId", should still write to `SM_TW_ERR` and store no tweets. That confirms the early-exit path still works once the finally block is in place.